When a saved stock list is loaded, every symbol after the first keeps a stray line-feed character at its front, so the symbols come back malformed. Saved lists and the settings file should read back as clean, one-entry-per-line values that match what was written.

Right now `wholestock.Split(vbCrLf)` does not split on the two-character separator. The string is probably coerced to a single Char, so the text is split on the carriage return alone. Each piece after the first then starts with a leftover `vbLf`, and `countopen = open.Count` counts those dirty pieces. Form2 writes a list with `vbCrLf` before each symbol, so the separator really is the full CR+LF pair. I'll pass `New String() {vbCrLf}` with `StringSplitOptions.None`. I'm keeping `None` rather than `RemoveEmptyEntries` on purpose: the saved layout starts with a separator, so element 0 is empty. The code after the split probably depends on that count and indexing, and dropping empties would shift them. That still needs a look.

For the settings writer, I'll set `sw.NewLine = vbCrLf` explicitly instead of relying on the `StreamWriter` default. That way the file's line endings are fixed and don't vary with the environment. A file that contains bare LF endings still won't split; I'm accepting that. A test should check that a list saved as `vbCrLf & "AAA" & vbCrLf & "BBB"` loads as "", "AAA", "BBB", with no CR or LF left in any element.